An NFe that uses the entry/exit hour and has an exit date earlier than its issue date currently passes validation. It should be rejected with "Data de entrega não pode ser anterior a data de emissão", so the bad date is caught before it is sent.

The fiscal validation already compares IssueDate with InputOutputDate and calls AssertArgumentRange when the issue date is later. The bounds it passes are DateTime.MinValue to DateTime.MaxValue, though, and every date falls in that range, so the message is never reported. I am raising the lower bound to IssueDate so the assertion actually fails. I am also limiting the check to invoices where UseInputOutputHour is set, the model is not NFCe, and IsDanfeSimplifiedType2() is false. The entry/exit date is only sent in that case. In other cases a coupon or work order fills in its own earlier date, and rejecting those would be a false error.

The test should pin down the case the bug hid. It builds an NFe with UseInputOutputHour true and InputOutputDate one day before IssueDate, then runs CalcAndSendAsync. It asserts that success is false and that the errors contain that exact message. A companion test, for example an NFCe or an invoice without the hour, that is not rejected for this reason would probably be worth adding as well.